The hellephant lane sits at 4 on the z axis, while the bunny lane sits at -5 and the bear lane at 0. The lanes are unevenly spaced. The hellephant lane should move to 5 so all three lanes are five units apart and line up with the spawn chunk.

Right now the setup code puts the hellephant spawn chunk at z = 4. It also loops over -5, 0 and 4 to create the green PointSelection lane markers, named "Lane" plus the z value. Bunny and bear are five apart, but bear and hellephant are only four apart, so the third lane is lopsided. The fix is to move both the chunk and the lane marker to 5. Because the value is written out twice as a literal, I have to change both places together. Otherwise the spawner chunk and the visible lane will drift apart.

I could pull the z values into a shared array, but for now I'm only correcting the number. A side effect is that the lane marker name changes from "Lane4" to "Lane5", so anything that looks a lane up by name probably needs a check. Other setups or scenes that assume 4 should also be looked at. A test should pin down that each spawner chunk's z equals its lane marker's z, and that the lanes are evenly spaced.